The settings screen's save code doesn't compile. Every call that writes a preference to the "REGKEY" store is written as a discard assignment. This covers language, units, the remote auto-send flags, the refresh rate and level, GPS, pause-in-background, the collect UI refresh delay and the HW9 channel keys. The compiler rejects that form. The settings class needs to build again so the library can be used and tested. Saving must behave exactly as before: the same keys, the same values, the same order, and the same session attributes set alongside.

The save path in this settings class goes through the incoming properties table one key at a time. Each key that is not null gets turned into a stored string and written with SetPropString("REGKEY", "", key, value, -1). Language is stored as ToInt(..., 0).ToString() and also set as a session attribute, then the texts are reloaded. Units become "1" or "0" through DSConvert.ToBool and are mirrored into the session. The HWRemote flags and HW_HWREMOTE_GPS become "Y" or "N". CollectUIRefreshDelay becomes "1" or "0". The refresh rate and level go through ToInt. For the HW9 socket options, eighteen channel values are cast from DTDOCollectOptServerQSocket and written to their HW_HW9_ keys. Every one of these writes starts with "_ =".

The discard is the problem. A discard only makes sense when the call returns a value. As SetPropString is resolved from this class, it probably returns void, and assigning a void call to "_" is a compile error. The prefix also tells the reader that a result is being thrown away on purpose, which is misleading if nothing comes back. Before I edit, I still need to check the declaration to confirm the return type.

I see two ways to fix it. One is to give SetPropString a return value so the discards become legal again. That would change a shared helper's signature to suit one caller. It would also create a result that nobody here checks, and it could affect every other caller in the project. The other is to drop the "_ =" and write each statement as a plain call. That matches what the code actually does and leaves the helper alone, so I'm choosing it. Wrapping the calls in a local helper would also work, but it adds an indirection for no gain.

Behaviour has to stay exactly the same. The arguments are evaluated as before: the ToInt defaults of 0, the "Y"/"N" and "1"/"0" literals, the trailing -1, and the casts on opt. The calls run in the same order, so language is still written before the session attribute is set and the texts are reloaded. In the units branches, SetPropString still runs before SetSessionAttribute. The nested condition around CollectUIRefreshDelay and the null checks stay untouched. The HW9 block keeps writing chPPG and chSPO2 even though this method never sets them. That matches the comment there: the stored values follow the session options after the permission filtering.

This is part of a wider effort to get the library building. Elsewhere, using directives for GALRALIX.Signal and GALRALIX.Signals are dropped because they would hide names the code uses. Empty namespace declarations are added for namespaces that files only mention in using lines. Calls to DSHashtable.FromString now pass "&" and "=" explicitly. None of that touches this file, but I should look for other places in the project that use the same discard pattern on SetPropString and fix them the same way.

For testing, the main check is that the class compiles. Beyond that, a test should save a properties table with every key present and confirm what lands in the store:
- LANGUAGE and UNITS hold the expected integer strings, and the matching session attributes are set.
- The boolean flags come out as "Y"/"N" or "1"/"0" as appropriate.
- For a HW9 socket option object, all eighteen HW_HW9_ keys hold the channel values' ToString output.

A second case with keys missing should show that those keys are left unwritten.